Encoded string constants are looked up through several differently named helpers across forms (d.dv, StringResolver.gp, StringLookup.gp), with unclear names. Lookups should go through one consistently and descriptively named entry point, so the code is easier to read and maintain.

In this form's designer code, the FieldDisplay of TextGoodsService and TextLocation is set by calling d.dv with the key -2038266403. Other forms do the same kind of lookup through StringResolver.gp or StringLookup.gp. The behaviour is the same everywhere: pass an integer key, get back a string. Only the names differ. The short, unclear names hide what the call does, and the three spellings make searching harder. I want every call site to use StringDecryptor.Get.

This is a rename at the call sites only. Every key has to stay exactly as it is. In this file both controls keep -2038266403, and FormExportHTKK uses that same key with GetFieldData, so the display field and the lookup must keep agreeing. I am not changing what any lookup returns. Other files need the same edit. I should also check that no references to the old names remain, so the build still passes. A test should confirm that each key returns the same string through the new name as it did through the old ones.